The date/time format parser in the OAControl namespace is hard to read because of misleading names. The variable that holds the uppercased format character is called as if it held the lowercase one. The flag that controls the forward scan for an AM/PM marker after an hour token has an unclear name. The "AMPM" check also uppercases a literal that is already uppercase. I want these cleaned up so the code says what it does, with no change at all to how any format string is rendered.

The formatter walks the format string one character at a time. It uppercases each character with Char.ToUpper and stores the result in a local named LowerC. If that is a letter, 'M' after an 'H' prefix becomes 'N', and PrefixC is updated. Then LowerC drives the switch and is passed to GetCount in the branches 'C', 'D', 'H', 'M', 'S', 'Y', 'T', 'E', 'G' and 'Z'. The name contradicts the value: every letter case label is uppercase, and readers are likely to wonder whether lowercase input is handled. Renaming it to UpperC matches what Char.ToUpper returns and what the case labels expect.

Inside the 'H' branch there is a look-ahead loop over a copy of the remaining format, CheckAmPMFormatString, that decides whether amPm should be set. A boolean named IsPeen starts true. It becomes false when the loop hits an 'a'/'A' (after possibly setting amPm), an 'h'/'H', or a quote, and the loop trims one character only while it stays true. The name is unclear and says nothing about its role. What it actually means is "keep scanning forward", so KeepScanning is the honest name. I'm keeping the control flow exactly as it is: a quote still sets IsStringFormat and stops the scan, and the 'a' case still stops the scan whether or not a marker matched. Changing any of that would alter output and is outside this cleanup.

The AM/PM condition compares Substring(0, 4).ToUpper() against "AMPM".ToUpper(). Calling ToUpper on a literal that is already uppercase is redundant, and it hides the symmetry with the "AM/PM" and "A/P" checks beside it, which compare against plain literals. Dropping the call gives the same comparison: "AMPM".ToUpper() yields "AMPM" under any culture I'd expect here. Since the left side is uppercased with the same culture-sensitive ToUpper, the comparison result does not change.

I considered replacing the ToUpper comparisons with string.Equals using OrdinalIgnoreCase, or folding the three checks into a helper. Either would be a behavioural or structural change, though: ordinal versus culture casing could differ in edge locales. This is meant to be a pure readability pass, so I'm leaving those checks alone.

All uses of both variables sit within this method, so the rename is local. Every GetCount call site has to switch to the new name, or the build breaks, and that serves as a check that none were missed. I'll still search the rest of the project for other LowerC or IsPeen occurrences, which probably belong to different methods. Those I would leave for a separate pass rather than widen this one.

Since nothing should change in output, a test should pin the current rendering across representative formats. That includes "h:mm AM/PM", "hh:mm ampm", "H:mm a/p", an hour followed by a quoted literal containing "AM" (amPm must stay false), "m" after an hour (minute, via the 'N' remap) versus a standalone "M" (month), and a year, day and millisecond pattern. Run the same assertions against the current code and after the rename, and they must match exactly.